The target-controller scripts, including uprMishen4, are full of redundant numeric casts such as (float)0 and (float)15 in comparisons, assignments and Vector3 constructors. They make simple motion code hard to read. Plain literals are wanted instead, with no change to how targets rise, fall, relight or animate.

In uprMishen4 the lowering branch tests YMisheni against (float)0 and clamps it to (float)0. When it reaches the bottom, it relights fire_1, fire_2 and fire_3. The transform is set with new Vector3((float)0, YMisheni, (float)15), and the flame-frame timer resets zadFrameFire to (float)0. Each cast turns an integer literal into a float. C# already does that implicitly wherever a float is expected, because int-to-float is an implicit conversion. So writing 0 and 15 gives identical values and identical comparisons. The same clean-up runs across uprMishen2, uprMishen3, uprMishen6 and uprMishen7, so this file should match them.

I'm removing the casts rather than rewriting them as 0f and 15f, because bare integers read more simply and the compiler treats both the same. The one place I must be careful is a call where dropping a cast could pick an integer overload, such as Random.Range. That is why uprMishen3 uses 0f there. Nothing like that appears in this file. A test only needs to confirm that descent, clamping at 0, flame relighting and the Z position of 15 behave as before.